When recording stops and a split log is renamed, the CSV step that follows probably looks for the old file name. The split case should be exported from the renamed file, just as unsplit logs are. The FSK seamless processor should also use the current settings.

When a FskSeamless is first created, its StartDt is set but it is never handed the Setparam. It probably falls back to defaults or dereferences a null reference once it reads its settings. I will assign setparam right after constructing it, inside the null check. It is created only once, so whatever setparam it holds stays in place afterwards.

At STOP, each split file is moved to newDir + newbinName + "_" + an eight-digit number + SSaveFileNameSuffix. serialComm.SSaveFileName is never updated to that new path, so the CSV step probably opens a path that no longer exists. The assignment of tfname that follows carries a comment limiting it to unsplit logs. I will record newname on serialComm immediately after each successful File.Move, inside the try. A failed move then leaves the name unchanged. I will also make that comment general.

Tests should drive a split recording through STOP and check that the CSV export reads the renamed file. They should also check that an FSK seamless run uses the configured parameters.